The notification page's header, the banner with the "mark all as read" and "delete all" buttons, only works if the button style and the boolean-negating converter are registered in the application's resources. When those resources are defined on the page itself, or only partly at application level (as in a test host), building the header fails and the page cannot open. The header should resolve its style and converter the way a XAML StaticResource would, nearest scope first. The buttons must still be enabled only while the list has notifications.

Today the NotificationPage constructor calls InitializeComponent, sets BindingContext to a new NotificationViewModel, and then builds a ControlTemplate inline. Inside the template both SfButtons take their Style from Application.Current.Resources["SfButtonStyle"]. Their IsEnabled TemplateBindings on BindingContext.ShowNotificationEmptyContent take the converter from Application.Current.Resources["BooleanNegateConverter"]. Indexing the application dictionary directly ignores anything in the page's own Resources, and it throws if the key is missing there. That ties the header to one place for resources. Other pages are being moved the same way: MyBountiesPage's item template now reads its converters from the page's Resources.

My fix is to resolve the style and the converter through FindStaticResource, starting at the page. I expect it to search the page's resources first and then fall back to the application's, but I still need to confirm how it behaves on a miss. I am leaving TextColor on Application.Current.Resources["Gray-Black"] and the dynamic "Blue"/"Red" background resources as they are. Dynamic resources already resolve through the element tree, and the colour is outside this task.

I am also moving the template construction out of the constructor into its own private method, InitializeHeader. This keeps the header separate from page setup, and the constructor now lives elsewhere. The ordering rule still holds. The TemplateBinding path reads BindingContext.ShowNotificationEmptyContent through the page, so the method has to be called after BindingContext is set to the view model. I will check that the constructor calls it in that order, and I am keeping that rule in the method's doc comment.

One edge case is timing. The ControlTemplate's factory runs when the ControlTemplate property is set, inside InitializeHeader, so the lookups happen at that point. By then the page's Resources from InitializeComponent should already be loaded. A test should build NotificationPage where the style and the converter come from the page or the application. It should check that the page opens and that both header buttons get the SfButtonStyle. It should also check that both buttons are disabled while ShowNotificationEmptyContent is true and enabled once it becomes false.